Playing a local audio file leaves the spectrum visualisation idle; only internet audio streams make it move. The file-type value for local audio is also hard to tell apart from the local video and internet stream types. Local files should drive the spectrum like streams do, under a clearly named type.

The spectrum mask only starts its timer when the current file type is `None` or `InternetAudioStream`. Since local audio is classified as `Audio`, a local track never starts the visualisation. I also want the local audio type to read as the counterpart of local video, so I am renaming `Audio` to `LocalAudio` across the enum. That means the spectrum check, the equalizer filter's `OnPlay` guard and this player's two checks all need updating. In this file, one check decides whether the item is opened as a local file through BASS. The other decides whether tag fallbacks use the file name rather than album or station name, and it keeps its `IsYoutubeLink` exclusion as before.

`FileTypeEnum` appears to be nested in `Helper`, which is probably a class rather than a namespace, given `Helper.CheckFileType` elsewhere. So I am switching the import to `using static Player.Helper`, which keeps the bare `FileTypeEnum` references compiling. I still need to check any other file that imports `Player.Helper` as a namespace. Tests should pin down how `CheckFileType` maps items: mp3 to local audio, avi to local video, unknown extensions, pls files and http URLs to audio streams, and https mp4 or YouTube links to video streams.